The Event Messages form, which lists a CAN bus's "Sent once" and "Sent in a loop" messages in two grids with Add and Delete buttons, builds its whole layout in code. Because of that it cannot be opened or adjusted in the Visual Studio forms designer, unlike the other forms. Tweaking column widths, captions, docking or button placement means editing control-construction code by hand. The form should become designer-editable. It must keep behaving exactly as it does now: the same columns, edits written back to the right message, and adding or deleting on each grid touching only that grid's list.

Today the constructor calls a helper, AddGrid, twice. Each call creates a DataGridView with ID, Response ID, Type (a combo filled with every DBCMessageType from Standard to CanFDExtended), DLC, Data and Delay columns. It also builds a caption label and Add and Delete buttons in a FlowLayoutPanel, wraps them in a panel and adds that to the form. The loop grid is added first with Fill and the once grid after it with Top; the comment notes this order is what lets the bottom grid fill the leftover space. All behaviour lives in lambdas that close over the local grid and its message list.

The problem is that none of this is visible to the designer. I want the controls declared in a designer partial class with an InitializeComponent method, so the class becomes partial and the constructor calls InitializeComponent first. The panels, grids, columns, label and buttons move there with names like gridSingle, gridRepeat, colSingleType and btnAddRepeat. The designer has to reproduce the docking: pnlRepeat filling the form and the single panel on top. I'll check the z-order it emits still gives that result, because the old code relied on the order of Controls.Add.

Once the lambdas go, each handler needs another way to find its message list. I'll keep the bus's SingleEventMsgs and RepeatEventMsgs in readonly fields and add a small Messages(sender) helper. It returns the single list when the sender is gridSingle, otherwise the repeat list. I considered putting the list in each grid's Tag, but a plain comparison is clearer and keeps the mapping in one place. The cell handlers, grid_CellValidating and grid_CellEndEdit, can then be shared by both grids. Clicks are simpler as four named handlers, one per button, because the designer wires events by method name. Each forwards to static AddMessage or DeleteMessage helpers that keep the old logic. Delete removes at CurrentRow.Index only when a row is current. Both helpers then redraw with ShowRows and call Globals.ShowSummary.

The Type combo items come from DbcHelper.ToDisplayName, which the designer cannot evaluate, so the constructor fills colSingleType and colRepeatType at runtime with the same enum loop. The form title stays "Event Messages " plus the bus name. After the items are in place, ShowRows fills both grids.

On ordering: the fields are assigned after InitializeComponent, so a handler firing during initialization would see null lists. Validation and end-edit only follow user edits and clicks, so this is probably fine, but I'll make sure no handler runs from InitializeComponent itself. The form's Size assignment leaves the constructor, so the designer has to provide an equivalent size; I'll check its dimensions. System.Drawing is no longer used here, and System is needed for EventArgs.

A test, or a manual check if the UI isn't automated, should open the form on a CAN bus and confirm that both grids show their lists. The Type combos should offer every message type. Editing a cell in the top grid should change only the matching single message, and the same goes for the bottom grid and repeat messages. Add and Delete on one grid should leave the other list alone. Delete with no current row should change nothing. The summary should refresh after each add or delete.